Machines in a group cannot yet be set up to run on a shared cluster clock. Each one keeps its own frame timing. Operators need a per-machine setting in the machine config to opt into the shared clock, so grouped machines can stay in step frame by frame. It should stay off by default.

MachineConfigFile today holds sections for Culture, Interaction, Remoting and similar settings. None of them holds timing, so there is nowhere to switch a machine onto the group's cluster clock. The frame code is already being built to read renderer?.ClusterClock in Begin(): it takes the locked field from clock.Frame when the clock is interlaced and hands the frame number to the raw modules. That path needs a config switch behind it. I'm adding a separate CTiming section instead of putting a flag under Interaction or Remoting, because timing is its own concern and will likely grow. The section is initialised to a new instance so that older config files without the element still load. EnableClusterClock is a plain bool, so it defaults to false and existing setups keep their current behaviour.

CTiming is partial, like the outer class, so other parts can extend it. I still need to check where the renderer decides whether to create ClusterClock, and wire it to read this flag. I should also check whether the port and issue check needs any entry for it. Tests should pin down three things. A config without a Timing element deserializes with EnableClusterClock false. A true value round-trips through XML serialization. When the flag is off, Begin() leaves lockedField at 0.